The inpatient encounter filter in the EP measure's hospitalization logic decides whether a patient was at least 18 by comparing birth with the end of the hospitalization period. Age should be judged at admission, the start of that period, so patients who turn 18 during a stay are handled correctly.

Right now encountersWithHospitalizationPeriods keeps inpatient encounters that end during the measurement period and whose value sets include EncounterPerformed_EncounterInpatient. For age it calls TemporalOps.StartsBeforeEnd with patient.Birth, patient.HospitalizationWithObservation(enc), TemporalUnit.Year, TemporalBound.Low and 18. That puts the 18-year offset against the end of the hospitalization-with-observation interval. So a patient who turns 18 partway through a stay counts even though they were a minor when admitted. The measure logic wants the age checked at the start of the hospitalization.

The fix is to switch to TemporalOps.StartsBeforeStart with the same arguments. That keeps the year unit, the low bound and the 18 offset, and anchors them to the interval start. I am not rewriting this by hand as birth-date arithmetic, because the TemporalOps helpers already handle interval semantics. I still need to check that StartsBeforeStart accepts the same parameter shape. The later medication-administered filter stays as it is. A test should cover a patient who is 17 at admission and 18 at discharge and is now excluded. It should also cover a patient who turns 18 exactly on the admission date, to pin down the inclusive boundary.